Several import tests build their input files by hand. Each one makes its own temp folder, writes the files, and deletes the folder only after the final assertion. When a test fails partway, that folder stays behind in the temp directory. Each test also repeats the same setup code. Test-owned files should always be cleaned up, pass or fail, and the setup should live in one place instead of being copied into every test.

Right now the address-book import test, and its siblings for passwords and cash flow, call Directory.CreateDirectory on a fresh Guid path under the temp directory. They write the csv, txt and wrong-extension files with File.WriteAllText and end with Directory.Delete(folder, true). That delete sits after the using block and the asserts, so any failed Assert throws past it and the folder leaks. Wrapping each test in try/finally would fix the leak but keep the duplication. The shared ProgramTest base already has a constructor and a Dispose that xUnit runs no matter how the test ends, so the cleanup belongs there.

I give ProgramTest a per-instance folder field. NewFile(name, text, encoding) creates that folder on demand, writes the file and returns its path. Dispose deletes the folder if it exists. For this test that means three NewFile calls and no delete at the end. One thing to watch: the old code used File.WriteAllText with no encoding, which writes UTF-8 without a BOM. NewFile should default to the same, with new UTF8Encoding(false), so the header detection and accented text parse exactly as before. The password test still needs to pass code page 1250. A test should confirm the three imports still yield 3 rows and that the "Érvénytelen fájltípus!" message still appears.